The preview outline is drawn at the preview's own size and then shrinks along with the content when a desktop preview is shown scaled down. The ring ends up blurry and thin on screen. It should be drawn at the size the preview really has on screen, with a ring of fixed pixel width sitting just outside the content, so it stays crisp at any scale.

PreviewFrame exposes a composition visual and already builds cache keys from size and rounded radius, for example "previewframe:300x200:r8". The visual sits inside a tree that gets scaled per axis. Any bitmap content it holds is therefore resampled, which is why the outline softens at small scales. I want a method that takes the PerAxisScale. It computes the on-screen content size by rounding the source width and height times each axis, clamped to at least 1 so a tiny scale never asks for an empty surface. It rounds OutlineRoom up to whole pixels for the ring. It then fetches or renders the bitmap through the content factory's BitmapSurface, keyed by size, so equal sizes share one rendering.

The visual then gets the inverse scale on each axis, with an offset of minus the ring divided by the scale. After the parent's scaling, each bitmap pixel maps to one device pixel and the ring falls outside the content edge. I counter-scale here rather than rendering at source size and accepting the blur. Callers still need to call this whenever the scale changes, and that needs checking. A test should pin down that a 1920 by 1080 source at scale 0.25 gives a 480 by 270 key, and that the transform places the ring outside the content.